On the retro start page, the jQuery UI script is meant to be loaded synchronously and with caching turned off, but the browser asks for the plain script URL with no cache-busting parameter. The page should fetch jQuery UI exactly once, uncached, so stale copies are never served. The start test should catch any regression.

The loader passes "async" and "cache" to jQueryAjaxOptions as the strings "false" rather than booleans. jQuery probably only adds its `_=timestamp` parameter when cache is strictly false, and a non-empty string is truthy, so both options are likely ignored. The request goes out cacheable and probably asynchronous too. The fix in the loader is to pass real false values. Quoting or renaming the options would not help, because the value types are the problem.

To pin this down, RetroPageStarts has to see the network request, not just the page state. `!!$.ui` can be true whether the script was cached or not. Right now the test calls site.OpenAsync with only initScript. I'll make my own browser context with IgnoreHTTPSErrors, hook its Request event, and record any URL containing jquery-ui.min.js. Then I'll pass that context through OpenAsync's context parameter. The handler may run off the test thread, so I lock the list. At the end I assert there is exactly one such request and that it ends in `/jqueryui/1/jquery-ui.min.js?_=` followed by digits. That check fails if the script is requested twice or without the cache-buster.